In the Hookshot script, some loop and local variable names are cryptic or inconsistent: `c`, `i` and `link2` for collections of chain links and their colliders. This makes the chain-handling code harder to read and maintain. Rename them to descriptive names, with no change in behaviour.

Three spots in Hookshot handle the chain links with throwaway names. After inserting a new link at the front of `links`, the array of its `Collider2D` components is called `c`, and each entry has its collision with the player's collider ignored. `DestroyChain` walks `links` with a `GameObject` named `i`, which reads like an integer index. The method that turns off the hook's `hitEnabled` zeroes each link's velocity through `link2`, a leftover suffix that suggests a second link variable exists. I rename these to `colliders` and `link`, matching what they hold and the `links` list they come from.

This is purely a readability change. Each name is local to its loop or method, so I only need to confirm within each scope that the new name does not shadow a field or other local named `link` or `colliders`. No callers or other files are affected. There is no behaviour to test beyond the project still compiling and the hookshot still working as before.